Condition resolution crashes in two situations. A PROPERTY_VALUE condition throws when the entity's property is null. Filtering skills for a Character throws when removing research skills leaves the list empty. Both cases should simply yield no match, so resolution keeps going.

In the PROPERTY_VALUE case, the code gets the property through ReflectionHelper.GetValue and calls ToString() on it with no check. A null property therefore throws a NullReferenceException, when it should just fail to match. I guard the comparison with a null check so a null value never equals condition.Value and result is left as it is. I am not treating null as a match against an empty or "null" string, because that would quietly change how conditions behave.

In the skill filter, research skills are removed first, and then for a Character the code reads entities[0] to decide between ActorSkill and Skill. If that first filter empties the list, indexing throws. I make the bond-skill pass also require entities.Count > 0. The research pass itself still indexes entities[0], so whether entities can already be empty at that point still needs a check. Tests should cover a null property value and a Character whose skills are all research skills.